The Xamarin.Forms common controls still reference the old ELMEVEX.UI.Desktop.Controls namespaces and do not satisfy the FenraNix.UI control contracts. This control has to compile against FenraNix.UI and expose what the new control interfaces require, so it can work with the shared UI layer again.

Right now this control imports ELMEVEX.UI.Desktop.Controls and its Common sub-namespace. It builds an m_controlInfo, returns it from GetControlInfo(), and carries a Tag and a Value. The control interfaces now live in FenraNix.UI.Controls, and they probably expect more than that. The sibling controls in this migration all gain a VisualController of type IControlVisualController, and for them it simply returns m_controlInfo. So I switch the usings and add the same member. I point it at the existing m_controlInfo and don't build a new wrapper, so GetControlInfo() and VisualController give back one object.

This control also needs a settable TargetControl of type IControl. That is likely a member of whatever common-control interface it implements, such as a label that points at the control it describes. I'm inferring that, so I still need to check the interface definition. The other controls' ReadOnly implementations move to IControlWithReadOnly, but this one has no ReadOnly, so nothing changes there. A compile of the XamForms project against FenraNix.UI is the main check. A small test could confirm that VisualController is the same instance GetControlInfo() returns and that TargetControl keeps what is assigned to it.